For a claim that is still pending, the server has no original view of the claim and answers with a 404. Opening such a claim's detail should still show its Pending status and the way to its claim lines. It should not offer an Explanation of Benefits entry that can only fail.

For a claim still in processing, for example C{Year}0120-003, the server returns 404 when asked for the original claim view. The detail screen probably offers "Explanation of Benefits" no matter what, or it treats the missing document as an error. Either way the user ends up at a link to nothing or at a failure instead of a usable page. My plan is to handle a 404 on that lookup as "no document available". Then the detail page still loads and simply leaves the entry out. I don't want to hide the entry based on the status text. The 404 is the real signal, and it also covers other claims that lack an original view. Other error statuses probably should still surface as errors, not be treated the same as a 404. I should also check that the loading popup clears when this lookup fails.

The test opens the Claims card and taps the pending claim. It scrolls to "Payor Paid" and waits until "LoadingPopup" disappears. Then it checks that "Pending" and "<View Claim Lines>" are on screen and that "Explanation of Benefits" is not. The fake server data needs a pending claim that answers 404 for its original view.